When a player comes back from being away and doubles the offline coins by watching an ad, the happy hour seconds that ran out while they were gone stay unconsumed. The offline timer is consumed, but happy hour is not. Claiming the away reward should consume both, so happy hour time spent away is not counted again.

Right now the free coins popup's onFreeCoinsClaimed handler only calls OfflineTimer.SetTimeConsumed(true). That marks the offline time as used. HappyHourManager keeps its own record of the seconds that passed while the player was inactive, and nothing clears it on this path. After the ad-doubled claim, GetUnconsumedSeconds still reports the time spent away. The fix is to hook HappyHourManager's SetInactiveSecondsConsumed to the same claim event, next to the offline timer. Both are then consumed at the same moment. I will not give happy hour its own resume-time logic, because that would let the two drift apart. The subscription goes in the same place that already wires the offline timer. I still need to check whether other claim paths, such as claiming without the ad, also go through onFreeCoinsClaimed.

The test starts the game and finishes the first merge and the tutorials. It adds 240 happy hour seconds and pauses. Then it moves both the leaving time and happy_hour_saved_time back by 1000. On resume it watches the ad, closes it and taps Claim. It then checks that OfflineTimer.IsTimeConsumed() is true and that GetUnconsumedSeconds() is 0.